The glyph-measuring loop in the path-trimming text block is harder to read than it needs to be. It has a throwaway local, a redundant cast, and a counter update sitting between computing and using a width. It should read cleanly with unchanged trimming behaviour.

Inside the loop, when `CharacterToGlyphMap` has a glyph for `text[i]`, the code computes the advance width into a local `width`, casting `fontSize` to double. It then increments `countCharacter` and adds `width` to `characterWidth`. The later check against `availableDisplayWidth` comes after both, so it counts the overflowing glyph, as its comment says. The local exists only to be added once, and the increment splits the computation from its use. I'll increment `countCharacter` first, then add `AdvanceWidths[glyphIndex] * fontSize` straight into `characterWidth`, with the existing comment about em-relative widths staying next to it.

The cast can go because `AdvanceWidths` yields doubles. Whatever numeric type `fontSize` has (probably already double), the multiplication is done in double either way. Both statements run before the overflow check, so their order doesn't matter. Counts and widths stay identical, including for characters without glyphs, which are still skipped. A test should confirm the trimmed output and character count for a given string and width are the same as before.